Error logging calls across the framework refer to the error severity by several different spellings, such as Error, Error1, Err, and sometimes ALERT. Every error report should use the single error level name that the logging enum now defines, so the code builds and errors are recorded consistently.

In this file, two switch blocks handle a ReplyParser.ErrorType result, one for eventSubscription and one for executeCommand. On Network or Execution errors they call LogFile.StoreMessage with DebugLVL.Error. The logging enum's error member is probably now spelled ERROR, since other callers are moving from Error, Error1, Err or ALERT to DebugLVL.ERROR. That means this file likely fails to compile until it uses the same name. The None/default branches do not log at Error, so they stay as they are.

I am only renaming the level. I could add an alias such as Error on the enum to avoid touching every caller, but that would keep several spellings alive, and the point is one name. Other files need the same edit, including one that switches its using directive to the Log namespace. I still need to search the whole project for leftover Error, Error1 or Err references. A build is the real check. A small test could assert that a Network error reply produces a log entry at DebugLVL.ERROR.